Callers of AppLog.Info and AppLog.Advertencia pass the optional dictionary of structured log data under several different parameter names: datos, detalles, extraJson and extraData. We want one consistent name across the codebase, so that logging calls read uniformly and can't drift further apart.

In this window, both catch blocks, the one after the failed blocking-state query and the one after the failed decision action, log through AppLog.Advertencia. They pass the exception message as a named `datos:` dictionary. Other callers use `detalles:`, `extraJson:` and `extraData:` for the same slot, so the parameter probably ends up named `extra`. Any caller still using an old name would then fail to compile. Since these calls use a named argument, the fix is simply to rename it to `extra:`. The "Detalle" key, the "FALLA" result and the surrounding user messaging all stay as they are.

I could convert these calls to positional arguments instead. But the named form keeps the call readable next to the optional `resultado:` argument, and it matches every other site being updated. Other windows and services need the same rename, and I still need to search for leftover uses of the old names. A successful build is the main check. A logging test could confirm that the dictionary still reaches the structured output unchanged.